New accounts open only three kinds of start unit in the collection, one short of the intended starter set. A fresh player should start with four kinds, and the account's starting stock, such as the count of item 60000101, should match that larger set.

Right now a new account gets three kinds of start unit. The achievement test reflects that: after two clears of quest 10000101 and a lost run of 10000102, `/achievement/list` reports a type 7 collection row with a count of 3. In another test, `/user/get` shows a `cnt` of 1 for item 60000101. Both numbers come from the starter grant. Once the fourth kind is added to that grant, both expectations move. The collection row becomes 4, and item 60000101 probably rises to 4 as part of the same starting stock, though I still need to check exactly where that count comes from.

The type 7 count tracks distinct kinds opened, not copies. The test comment should say "four kinds" so nobody later adds duplicate units and expects the count to grow. The order of the rows and the type 1 row with 2 clears and no progress for the lost quest should stay exactly as they are. Item 60000102 at 3 and the ranks 2, 1, 0 stay as they are. I am only updating the expected values, not loosening the assertions.